The game-over test only checks a first play and asserts that no ad appears, so nothing verifies that a later play shows an interstitial at game over. The test should cover a repeat play and confirm the interstitial shows alongside the game-over sound and panel.

Today DamageWarnsThenKills calls Play() with no arguments, which is probably a fresh first session. It applies damage until the player reaches kPlayerDead, then checks the game-over panel, the "[sound] gameOver" line, and that "[ad]" never appears in the output. An interstitial is meant to come with game over only from the second play on, so this test can never see it and even asserts the opposite. I would rather start this test as a second play than drive two full games in one test. To do that, Play needs to accept a mode ("normal") and a saved counter key ("GamePlayCount"), which probably seeds the play count so the scene believes it has been played before.

The assertion then becomes a check for "[ad] interstitial". The warning-then-death path and the panel and sound checks stay as they are. GameScene.Build becomes a private void and no longer hands back the GameController, so Play has to find the controller some other way and set up the saved count before the scene starts. I still need to look at every other caller of Build. I also want to check whether any test still covers the first play with no ad, because this test no longer pins that case.